The unit test that checks a running breast feeding is not reported as a diaper change in progress sets up its own fake container locator. It builds an in-process activity store on the real file store and hands a hand-made AppDependencyHelper a stub locator. That makes the common test project depend on Android data services and Funq. It also tests a wiring that the app never uses. The check should instead run against the app's real bootstrapped helper during an actual breast-feeding flow, so it proves what users will see.

Right now ARunningBreastFeedingIsNoDiaperChangeInProgress declares a private Locator that implements IContainerLocator with a bare Funq Container and empty register methods. It news up an InProcessChildActivityStore with a FileStoreService and SerializerService and registers that store by hand. It saves an InProcessBreastFeeding for a random child id, then builds AppDependencyHelper with a null first argument and an empty menu list. Finally it asserts that GetInProcessActivityIfExists finds the feed under ValidMenuItems.BreastFeeding but returns null for ValidMenuItems.Diaper. Because the test assembles everything itself, it only proves the helper works under this hand-picked registration, not under what CommonBootStrapper actually registers. The setup also forces using directives for DalbeTro.Android.Services.Data, the InProcessActivity store types, IContainerLocator and Funq into this otherwise pure helper test file.

I'll delete the Locator class and that test, along with the usings only they needed. The remaining interval tests keep their imports, including the ValidMenuItems alias, which I leave alone. I'll move the assertion into the page test that already taps through a breast feeding, right after the left-side interval checks. There I resolve IAppDependencyHelper from App.CommonBootStrapper.Container and take the child id from GlobalSettings.AppSettings.SelectedChild. That file needs a using for FenraVel.Common.PCL.Common.Services.Event.Contracts.

Saving the in-process feed is probably asynchronous in the real app, so a plain assertion could race it. I'll wrap the breast-feeding lookup in WaitFor and assert it becomes non-null. Only after that do I check that the Diaper lookup is null, so a diaper result can't come back null merely because nothing has been saved yet. The new test should pin down both facts: the running feed is found under BreastFeeding, and the Diaper lookup returns null for the same child.